Team bets need test coverage. Viewers can bet on a team by colour, for example "bet red 100", and red is team 1. What matters is that, when the winning player is on red, stakes on red are paid out from the money lost on blue. No test checks this today, so a regression in how a winning player is mapped to a team, or in how the pool is split, would go unnoticed. Add a test that pins down the expected balances after a team deathmatch is resolved.

The existing tests drive the betting flow end to end through simulated chat and frames. For team bets I want something narrower that calls BettingManager directly: BeginBetting with a TeamDeathmatch GameLaunchParameters, then Update, then ReceiveBet with raw PRIVMSG lines, then ResolveBets with a GameResults. The outcome depends on which team the winner belongs to. As the other code probably does, I set that up through UIUtilityFunctions.SetPlayerTeams, assigning 1, 0, 1, 0 so that player index 0 is on red. The winners array then holds index 0. GameLaunchParameters lives in Inversion2D.GameLaunching, so the file needs that using.

Team assignments go into UIDataStash under "PlayerTeams", which is shared state. I read the previous value before changing it and put it back in a finally block, so that other tests are not affected by the team layout. BettingManager probably has no public way to read balances. Rather than add an accessor only for a test, I read the private Accounts dictionary through reflection.

Each of two viewers stakes 100, one on red and one on blue. With the default balance the other tests show (1000), the red bettor should end at 1100 and the blue bettor at 900. Both values go in the assertions, which pins down the direction of the payout as well as its size. WinnerDescription is "Red", but the team is resolved from the winners and the team assignments.